The dummy monitor record must satisfy the record base's message contract, which now requires message codes A through D and an alter-string array from every record (that requirement is probably why it no longer builds). A dummy record has no message text, so it needs a clear, consistent answer that keeps it compiling. It must never pretend a message exists, and callers should get an obvious failure if they ask for one.

Today the dummy record carries only the base items, and its write routine deliberately does nothing because there are no extra fields. The record base now probably declares MessageCD_A through MessageCD_D and GetAlterStrings() as members every record must override, so this class needs its own versions. The same gap shows up elsewhere: the operation record needs all five, and records that already have codes A and B need C and D. I'll handle every class the same way.

I could return an empty string or null for the message codes. But then a caller could silently build a message from nothing, and I'd rather it fail at once. So each MessageCD getter throws NotSupportedException, which needs a using for System. GetAlterStrings() is different: an empty array truly means "nothing to substitute", so it returns a zero-length AlterString array rather than throwing. A test should check that each of the four getters throws NotSupportedException and that GetAlterStrings() returns an empty array.